Across the time-tracking code, fixed database identifiers are written out as raw GUID strings at every call site. Examples include the service user, the default employee, default department/city/country and movement types. The same literal shows up in many places with nothing saying what it means. That makes the code hard to read and easy to break with a typo. Each identifier should have one named definition that every place uses.

In this startup path, when no authenticated user exists, the code sets up a service user by passing the literal "4a4ba34f-…" three times: to GetUserRoles, GetUserFunctions and the AutUser constructor. AutUser also gets a second literal, "2f890c23-…". Auxiliary tables are then loaded with getAllAuxTables, which takes the same user GUID once more. Other classes repeat that service-user GUID in getAllEmployeesDetails and getAllTaskManagement, alongside long AddOrUpdateEmployee calls full of department, city, country and profile GUIDs. The only thing saying what each value means is its position in the call, so a reader can't tell which string is which.

I'm gathering these into one shared static holder of named constants, with names like Oids.oidUsers and Oids.oidEmployee, and switching the call sites over. A per-class constant would just move the duplication into each class. Pulling the values from configuration would change behaviour, and here I only want the names to change. Each constant must hold exactly the old string, character for character. Some literals differ by a single digit, for example "623e6c22-…bf33" and "…bf32" in the Talentia import, so they need separate names and careful matching. A simple check should confirm that each constant equals its former literal and that the startup path still builds the service user and loads the aux tables.